The rank response class in namespace cs wraps every array and element allocation in a cast to the exact type it just created, for example `(CSUserRankInfo[])new CSUserRankInfo[10]`. These casts do nothing and make the constructor and decode paths harder to read. Please remove the redundant casts without changing behaviour: same sizes, same loops, same in-place reuse rules.

In the CSGetTopRankRes constructor and in the two decode paths, astUserRankInfo is built as a new CSUserRankInfo array, and each slot is filled with a new CSUserRankInfo. Every one of those expressions is cast to the type it already has. The C# compiler treats an identity cast like that as a no-op, so removing it cannot change the generated behaviour. I will drop only the casts. The allocation sizes stay as they are: 10 in the constructor, nPerPage when the current array is shorter than nPerPage, and 10 in the path that always reads ten entries. The Length checks stay as they are too.

I could also clean up the odd double space in `=  new  CSUserRankInfo[10]` or touch the existing comments about stale entries and partial decodes. I'm leaving those alone to keep this purely a cast cleanup. The same cast pattern probably appears in other generated message classes, and those may be getting the same treatment. This class needs nothing else. A test only needs to confirm that a new CSGetTopRankRes still holds ten non-null entries, and that decoding with a larger nPerPage still grows the array and fills every slot.